The security enums are missing values that callers need. Audit queries have no "all operations" choice, and data access filters cannot record advanced or simple rule types. Objects, relations and the database provider should also be nameable by friendlier names. Existing stored numeric values must keep their meaning.

Today AuditOperationEnum stops at LogOut and FilterTypeEnum offers only NoFilter, NormalFilter and AllItems. DataAccessFilterDSF.Create stores the filter type as (int)filterType in mFilterType, so the integer is what gets persisted. Audit rows probably persist operation codes the same way. I append All, AdvancedRule and SimpleRule at the end of their enums so every existing member keeps its value. I add Object, Relation, BRIX and Database as aliases set equal to CTable, RTable and DB rather than as new members. That way no new stored values appear, and code that compares against DB or CTable still matches.

One edge case is that aliased values make ToString and Enum.GetName ambiguous for DB, CTable and RTable. Anything that writes enum names instead of integers needs a look. A switch that lists both an alias and its target would not compile. All is probably only a query selector and should never be written as a log operation; I need to check where audit rows are created. Tests should pin the numeric values of the existing members, check that BRIX and Database equal DB, and confirm that the facade still refuses Windows.